Reading payment methods from the shop breaks on ordinary data. A payment whose translations have no "pl_PL" entry throws KeyNotFoundException. A payment whose translations arrive as an empty array also fails. A Polish translation that sends null for title, description, notify or notify_mail throws when the text is read. One odd record should not stop the whole payment list from loading. Such payments should load with no translation, and null text fields should simply stay null.

The Płatności constructor creates a translations dictionary whenever the key is present. It casts o["translations"] to Dictionary<string, object> and indexes "pl_PL" with no check. If the shop sends no Polish locale, the indexer throws KeyNotFoundException. An empty array, which the shop probably sends when nothing is translated, does not cast to a dictionary, so the lookup fails on null. I will guard both cases: add the entry only when translationsD is non-null and contains "pl_PL". The dictionary itself is still created, so callers get an empty collection and not null. That fits the existing note that only the Polish entry is kept.

Inside Translations, each string field is read with ToString() after a ContainsKey check. ContainsKey is true for a key present with a null value, so ToString() throws. I could drop null-valued keys before reading, but ?.ToString() is the smallest change and leaves the field null, matching a missing value. title is assigned twice; that is harmless, so I leave it alone. The summary comment and the pl_PL comment need rewording to describe the new behaviour.

The test should cover several cases. A translation with description and notify set to null should keep title and active and leave description null. Translations with only en_GB should give an empty dictionary. Translations sent as [] should give an empty dictionary too.